The career vacancy query writes its results into a public list property on a shared singleton. When two requests run at the same time, one can replace the other's list, so callers may get another request's vacancies. Each call should build and return its own results.

Today the query method assigns a fresh list to the instance property objCareerVacancyBOList and then fills it from dsResultList. The business object is shared as a singleton, so that property is shared state. Two overlapping calls each reassign it, and the later call's list can be the one the earlier call fills or hands back. The doc comment on the property already says this: concurrent calls replace each other's list.

The smallest fix is to declare a local List<CareerVacancyBO> with the same name inside the method. The local shadows the property, so the appending code and the return probably need no edits. Removing the property would be cleaner, but other code may still read it, so I keep it and update its comment to say the method no longer sets it. Any caller that reads the property after calling the method needs a look, because it will no longer see results there. A test should run overlapping calls with different criteria and check that each call gets back only its own rows.